Nearly every UI test suite carries its own private sign-in helper: start the app, type the username and the password (Enter in the password field signs in), then answer "No" to the analytics question if it has not been answered yet. The copies have drifted. One waits for the main page, one waits only when no prompt is expected, others do not wait at all. Tests should sign in through one shared, dependable step that works the same way everywhere, so suites stop duplicating this and behave consistently.

Right now the news tests, the absence tests and the card tests each have a private `SignedIn(user)`. The timetable tests have a `SignedIn(user, entry)` that also opens a menu entry, and the SMS tests have a `Teacher(page)`. Each one calls `TestApp.Start()`, types into `LoginTxtUsername` and `LoginTxtPassword` with the password `user + "123"`, and relies on Enter in the password entry to submit. After that the copies differ. The news version asserts that `Application.Current.MainPage` becomes a `MasterDetailPage` and only then checks `Settings.CollectAnalytics`. The absence version answers the prompt when the setting is null and otherwise waits for a `MainPage` whose master is a `SidebarPage`. The cards, SMS and timetable versions answer the prompt and return without waiting for anything.

Those differences are the real problem. A test that does not wait can start its next step before the login page has gone, and whether that happens depends on which file the test lives in. I want sign-in in one place, on the shared `TestApp`, as a `Start(user)` overload, so a test can write `TestApp.Start("student")` and get a phone that is already signed in. A base class or a shared static helper in the test project would also remove the copies. But every suite already starts from `TestApp.Start()`, so putting the signed-in start next to it is the least surprising home and keeps each call site to a single line.

The shared version should take the strictest behaviour from the existing copies. It should type the credentials, answer "No" only while `Settings.CollectAnalytics` is still null, and then wait until the main page is showing before it returns. I still need to confirm whether the assertion should check `MasterDetailPage` or `MainPage` with a `SidebarPage` master. Checking the more specific one is probably fine, but I'll check how those types relate. The prompt only appears until it has been answered once, so the wait must not depend on the prompt showing up.

One edge case is in `OutsideTheWindowThePageSaysSoAndSendsNothing`, which signs in a student and later starts a second phone as the teacher in the same test. By then the analytics setting is already answered, so the prompt must not be waited for on the second start. Tests that change time or the URL through `phone.Run("invoke ...")` do so after sign-in, and that order stays the same. The "teacher" account is used for lending-without-loans, parking, the employee card, the SMS pages and absence registration. "student" covers the rest.

Beyond the news file, the other call sites move too. The absence and card helpers go away. `OnStudentCard`, `OnUserInfo` and `OnParking` call the new start directly. The timetable `SignedIn(user, entry)` and the SMS `Teacher(page)` keep their navigation part and delegate sign-in. Their doc comments lose the remark about Enter in the password field, because that detail now lives in one place. The news file's `using` lines may then be left with unused imports, such as the one that brought in `Settings`. I'll check that.

For tests, the existing suites already exercise the new path heavily. What matters most is that straight after `TestApp.Start(user)` the main page is up and no prompt is pending, both the first time, when analytics is unanswered, and on later starts. A test that taps or opens a page immediately afterwards, like `phone.Open("LinksPage")`, is a good check that the wait is actually happening.